Saving and restoring form settings loses data in several ways. A multi-line text box is written as one entry, so only its first line comes back, and the following lines can be misread as other settings. List box and checked list box items that contain '>' are split into several items on load. A numeric up-down holding a fractional value is not restored and keeps its old value. Settings should survive a save and load unchanged: the full multi-line text including blank lines, list items exactly as they were, and decimal numbers.

The saver writes each control as a key line: the control name, the parameter start character, then the value. For a TextBox the whole Text goes into one WriteLine. If the text contains line breaks, the file gets extra lines with no key in front. The loader then treats those lines as entries of their own, so the control keeps only the first line and the rest is lost or misread. On load the TextBox case simply assigns val, and each later line with the same key would replace the one before it.

I want the file to stay one record per line. So the saver will split the text on "\r\n", "\n" and "\r" and write one key line per piece, keeping empty pieces so blank lines survive. The loader will remember the previous key in a prev_key variable that is updated at the end of each loop pass. When a TextBox line has the same key as the line before, the loader appends "\r\n" and the value; otherwise it sets the text fresh. One consequence is that bare "\n" or "\r" breaks come back as "\r\n". That is the normal break in a Windows text box, so I accept it. Escaping the newlines inside a single line would also work, but it would change how existing single-line values are read. Repeated key lines fit the way list items already appear to be stored.

The list boxes have a related bug. ListBox and CheckedListBox loading walks vals, which holds the value split on '>', and adds each piece as an item. An item whose own text contains '>' is therefore broken into several items. Each item probably already gets its own key line from the saver, which is worth confirming. If so, the loader should add val whole as one item. For CheckedListBox it should pass val to common_save.sub_para_get to separate the item text from the checked flag. The check logic itself stays as it is.

NumericUpDown loading uses int.Parse. A saved value such as a fraction fails to parse, and the catch leaves the control unchanged. Switching to decimal.Parse matches the control's Value type. Text that does not parse, or a value outside Minimum..Maximum, still leaves the control as it was. I should check that the saver's formatting of Value parses back under the same culture.

The round-trip test should use a TextBox with Multiline set and text like "a = b > c\r\n\r\nlast". That pins three things: '>' and '=' inside the value, an empty middle line, and the join on load. The test should assert that the text comes back identical. The existing asserts for list items, checked states, the numeric value 42 and the combo selection should keep passing.